Several metaball shape classes use field and local names that mislead readers. One shape calls its plain radius `Radius2`, though the value is not squared, and it squares it again for the cutoff. Rename these to say what they hold, so the evaluation code is easier to follow, without changing any output.

In this shape the field `Radius2` is set directly from `container.Radius`. It is then used as an ordinary radius: the cutoff tests `dist > Radius2 * Radius2` against the squared distance, and `f1` scales the superShape result by `Radius2 * 0.5f`. The name suggests a squared radius, so a reader could suspect the cutoff squares it twice. It does not. The value is a plain radius, and the right name is `Radius`. Renaming the field fixes that confusion. The alternative would be to store the square, but that would change the `f1` scaling.

The sibling shape classes are being cleaned up alongside this one. They rename the same field, the swapped theta/phi offset names, the local variables, and the capped-cone arguments. Because the field is public, anything that reads `Radius2` on this type needs a look and probably has to be updated. Serialized data is not involved, since the field is filled from the container in the constructor. A test should check that evaluated values at sample points stay the same, including points just inside and just outside the radius.